A WMTS provider reports itself as valid even when its capabilities were never parsed, for example when SetUrl throws on an unsupported format. Any read of Overlays before that point is enough to make IsValid true, so later tile requests go ahead with no data behind them. Multi-layer setups also go wrong. An empty first entry such as ",a,b" leaves the instance itself out of the overlays, and layer and style names given in a different case from the capabilities fall back to the default style.

Right now the Overlays getter fills m_Overlays with an empty array the first time it is read while m_Overlays is null, and then keeps it. The doc comment says that this lazy empty array makes IsValid true from the first read, even when nothing was parsed. That is the cause of the false validity: a failed SetUrl followed by any look at Overlays leaves the provider looking usable. I'd rather return a fresh empty array and leave m_Overlays null until parsing sets it. Callers still get a non-null empty result, but IsValid keeps reporting false. The comment has to be rewritten to say this.

In the layer loop, the code picks `this` for index 0 and clones for every other index. When the first entry is empty it is skipped, so the instance itself never becomes an overlay, and the clone made for the next layer takes its place. Choosing `this` when providers.Count is 0 attaches the instance to the first layer that is actually kept. An empty entry then only drops a clone it didn't need. The style check compares the identifier with == and uses Styles.Contains, both case-sensitive, while Initialize matches names case-insensitively. I'll switch both comparisons to case-insensitive String.Compare so a style accepted there isn't rejected here with a warning and a fallback to the default.

A test should cover SetUrl throwing on capabilities whose formats are text/ rather than image/. After that, Overlays should be empty, IsValid should be false, and GetTileImage should return null. It would also be worth checking a leading empty layer entry and a style name given in a different case.